Several methods in this grid drawing class use meaningless local names: `list` and `list2`, `flag` and `flag2`, and `num` through `num6`. This makes it hard to tell which collection holds baselines and which holds ordinary grid lines. It also hides which lookup result belongs to which direction, and what each bound means in the mid-line box code. A reviewer could easily swap two of these without noticing.

Please give these locals names that say what they hold. The class should behave exactly as it does now, so that later fixes in these areas are easier to review.

Three spots carry anonymous names. The rendering cache builder collects start/end point pairs from the top and right line sets. Top pairs whose index matches `geometry.BaselineIndexes[0]` and right pairs whose index matches `[1]` go into `list2`, and everything else goes into `list`. Then `list2` feeds `renderedBaseLineChains` and `list` feeds `renderedLineChains`. In the axis lookup, `flag` and `flag2` hold the results of `TryGetCarGridAxisForDirection` for `DirX` and `DirY`. They are combined with `||` when `allowLinearGrid` is set and with `&&` otherwise. In the box computation, `num` through `num6` are the top high, bottom low and high, right high, and left low and high bounds for the four `LocationUV` mid-line cases.

The trouble is readability, not behaviour. In the cache builder, the only thing tying the baseline list to the baseline rendering is that both calls happen to pass the right one of two almost identical names. Nothing in the name says `list2` holds baselines. The same goes for `flag2`, and in the box code it takes careful reading to see that `num3` is a high bound and `num5` a low one.

I will rename the locals to `lines` and `baseLines`, `foundHorizontal` and `foundVertical`, and `topHigh`, `bottomLow`, `bottomHigh`, `rightHigh`, `leftLow` and `leftHigh`. I considered going further. The two near-identical loops could share a helper, and the four location branches could become one parameterised routine. But that changes structure and invites subtle mistakes in the mirrored conditions, and the goal here is a change that reviews as obviously equivalent. Existing names that already read well stay as they are: `low`, `low2`, `intervalV`, `intervalU`, and the shared out variable `axisDummy`.

The edge cases are all about keeping things exactly as they are. The baseline collection must still go to the `renderedBaseLineChains` call and the regular collection to `renderedLineChains`, with the same arguments otherwise. The comparisons in the box branches keep their operand order. The bottom case checks `bottomLow > bottomHigh`, and the left case checks `leftHigh < leftLow`; I will not normalise them to the same form. The fallback calls also keep their arguments: `CreatePositive(bottomHigh, bottomHigh - minimumSize)` and `CreatePositive(leftHigh, leftHigh - minimumSize)`. The new names must not clash with other locals in these methods, such as `low` and `low2` in the neighbouring branches, and since each lives in its own branch scope that holds. `axisDummy` is still read right after each lookup before being overwritten, as its comment says.

All of these are method locals, so no other file, signature or caller needs to change. The comments next to them still describe the logic correctly and need no edits. I will just check that nothing else in these methods still refers to the old names.

A test should confirm that nothing moved. For the cache, give a geometry with a baseline index in each direction and check that only those pairs end up in `renderedBaseLineChains`, with the rest in `renderedLineChains`. For the axis lookup, cover one direction found and the other not, with `allowLinearGrid` both true and false, to pin the `||` and `&&` results. For the box computation, cover each of the four locations with an empty and a non-empty extent. Include offsets that make the span smaller than `minimumSize` or invert the bounds, so the fallback interval is exercised.